In the courseware animation timeline, an animation set to start "at the same time as the last" gets the wrong start time and the total duration drifts. The code pairs it with the previous entry in the flat animation list, and that entry is not always the item it was grouped with in the current series. The total also grows by the difference from that one item, not by how far past the current end this animation runs. Same-time animations should start with their grouped predecessor, and the total should be the latest end time in the group.

Today, for an AtSameTimeLast animation, when the latest entry in _serAnimationsList holds more than one animation, the code compares this animation's Duration plus Delay with that of _animationList[i - 1]. It copies that item's StartTime and adds the difference of the two lengths to _totalTime. Two assumptions sit under this. The first is that index i-1 in _animationList is the partner in the series. The second is that the previous item alone decides the current end. Both can fail. The flat list can hold other entries between the two, and a group of three or more same-time animations can have its end set by an earlier, longer member. Then the delta arithmetic over- or under-counts.

I'll take the predecessor from the series itself. That is the second-to-last element of the last _serAnimationsList entry's AnimationList, since the current animation was probably just added as the last element. The Count > 1 guard already ensures that element exists. Instead of a relative delta, I compare the predecessor's StartTime plus this animation's Duration plus Delay against _totalTime. If it ends later, _totalTime becomes that absolute end and EndTime matches it. Otherwise only StartTime and EndTime are set. Setting the total absolutely avoids adding errors across chained same-time items. The else branch uses the same predecessor, and the comment needs rewording to match.

Tests should cover several cases. One is a pair of 500 ms and 800 ms animations, which should add 300 ms. Another is a three-member group whose middle item is the longest, where the total must not grow. A third is a group whose predecessor in the flat list is not the series predecessor. The else branch should also be checked so that EndTime follows StartTime plus the animation's own length.